The page-load timeout in the thumbnail capture code sits in a timer variable and handler named `timer2` and `timer2_Elapsed`. The names say nothing about what the timer is for, and they suggest a "timer1" that isn't there. Please rename them so their purpose is clear, with no change in behaviour.

After calling `webBrowser.Navigate`, the code creates a one-shot `System.Timers.Timer` with `AutoReset` false and a 5000 ms interval, starts it, and wires `Elapsed` to `timer2_Elapsed`. That handler only sets `timeUp` to true. The wait loop then polls in 200 ms slices, and a page slower than 5 s is left to its own DocumentCompleted event. The problem is purely naming. "timer2" hides the fact that this is the load timeout and implies a sibling timer. A reader has to trace the handler to learn what it guards.

I'll rename both the local and the handler to `timeoutTimer` and `timeoutTimer_Elapsed` and leave every setting and the `timeUp` logic alone. The handler is a private instance method, so I probably only need to search the rest of the file for other references to `timer2_Elapsed` before the rename compiles. No new test is needed. The existing behaviour to keep is that a page slower than 5 s is still left to its own DocumentCompleted event.